The Shenshou and beast AI action scripts still use the `Helper` and `Assets.ObdeZo.Gen` namespaces and a short `CustomTask.AIActionBase` base-class name. They need to compile against the shared action base class and custom-tree data types under the BehaviorDesigner namespaces. This keeps the AI tasks building and working in Behavior Designer.

Right now AIShenShouSetEnemy imports `Helper` and `Assets.ObdeZo.Gen` and inherits from `CustomTask.AIActionBase`. That short name probably only resolved through one of those imports. The base class that caches the owner's actor, monster property and blackboard in `OnAwake` now lives under `BehaviorDesigner.Runtime.Tasks.CustomTask`. I could add another using directive, but I would rather spell out the full name `BehaviorDesigner.Runtime.Tasks.CustomTask.AIActionBase` in the class declaration. That leaves no doubt about which base is meant, and it fits the sibling Shenshou/beast actions, which get the same treatment. This class probably relies on `m_self`, `m_blackBoard` and `m_monsterProperty`, and the new base keeps those names as protected fields.

Removing the two usings is only safe if nothing else in the file still needs them, so I still need to check for leftover references after the edit. Several of the other affected scripts drop the same imports, and users of `CustomTree.Data` switch to `BehaviorDesigner.CustomTree.Data`. The test that matters is a full compile of the AI scripts. After that, a behavior tree using this task should still resolve its enemy. That path depends on the base's `OnAwake` running before `OnUpdate`.